The feedback setup code still refers to encoder types by their old enumeration member names (Endat, Squarewave, Sincos, BISS_C, Hiperface, and elsewhere NONE, NoFeedback, CommutationOnly, SinCosSsi, SinCosSinCos). The encoder type enumeration is being unified onto the shared mechanical feedback definition, whose members are named differently. Until every reference moves over, the setup projects do not build. The parameter lists offered for each encoder type must stay exactly as they are today: this is a naming alignment, not a behaviour change.

This class builds the list of parameter names to show for an interface from its encoder type. It does this in two switch statements. The first groups most types under one shared base list. The Hiperface pair then adds CalculationTime to that base. The second switch layers type-specific parameters on top: SupplyVoltage, AutoConfigSelect, the rotary or linear pitch parameters picked by isLinear, and CommsBaudRate. The case labels name members such as Endat, Squarewave, Sincos, BISS_C and Hiperface. Those names no longer match the EncoderType the project now compiles against, so this file breaks along with every other consumer.

The fix is to relabel each case with the equivalent member of the new enumeration and leave each case body alone. Endat becomes EnDat, Squarewave becomes Ab (plain quadrature incremental), Sincos becomes SinCos, BISS_C becomes BiSs and Hiperface becomes ScHiper. Labels that still resolve keep their names and their grouping: EnDat21, EnDat22, SquarewaveOneLsDirection, Sincos1Vpk, BISS_C_ELEC, CdHiperface, the SSI types and the resolver types. I could use this moment to reorganise the groups or fold in the newer types such as Fd, Fr or the Sc* variants. I won't. Mixing a rename with a behaviour change would make any regression in the parameter pages hard to trace, and extending coverage is a separate decision.

The main risk is the mapping itself. If two of the new names turn out to share one underlying value, the compiler rejects the duplicate case label. That is at least loud. The quieter risk is a slightly wrong mapping that compiles but puts a type in the wrong group. Ab versus SquarewaveOneLsDirection, and ScHiper versus CdHiperface, deserve a careful check against the enum's descriptions, because GetEncoderType elsewhere matches captions against names and descriptions. The other consumers need the same treatment: NONE and NoFeedback become None, CommutationOnly becomes CommOnly, SinCosSsi becomes Scssi, SinCosSinCos becomes Scsc, and the FeedbackSource.None comparison becomes EncoderType.None. Bare Enum calls probably need qualifying as System.Enum, since the new namespace seems to bring a conflicting Enum name into scope.

A test should pin down the output per type, not just that the code compiles. For each renamed member, the produced list should equal what the old member produced. SinCos should get SupplyVoltage and AutoConfigSelect plus the pitch parameters chosen by isLinear. ScHiper and CdHiperface should get the base list plus CalculationTime, and SupplyVoltage, AutoConfigSelect and CommsBaudRate in the second switch. BiSs should get SupplyVoltage plus its pitch parameters. Running each case once with isLinear true and once with it false would catch a swapped branch.